The float conversion code between IEEE and the controller (TMS) format has casts that do nothing, which makes the bit handling harder to read and review. It should read cleanly and keep exactly the same behaviour, matching the tidy-up going on in related code.

The IEEE-to-TMS routine masks `IEEEi` with `0x7FFFFF` and wraps the result in an `(int)` cast. Because `IEEEi` already feeds `int e = (IEEEi >> 23) & 0xFF` with no cast, it is an `int`. The mask is an int literal too, so the result is already `int` and the cast does nothing. On the way back, `(int)TMSf & (int)0x7FFFFF` casts a literal that is already an int. I drop both of these. I keep the `(int)TMSf` cast, since `TMSf` is probably unsigned and that cast is what makes the expression produce an `int`. This matches the related cleanup that drops the `(int)ivmax` casts and inlines the rounding returns.

Behaviour must not change. The mantissa mask is positive and fits in 23 bits, so there is no sign extension or overflow either way. The sign test against 2147483648 and the exponent handling stay untouched. A test should round-trip a few floats through both conversions: positive, negative, zero, and values with a full mantissa. The results must be bit-identical to those from the current code.